The marking side of the exam module has no way to pick an exam or see who has handed in. Markers need to choose an exam from any of the four categories (course, ability, plan and standalone), each shown with a readable name. Course exams should carry the course's name. For the chosen exam they need the handed-in papers, optionally limited to one start date, with unmarked papers listed first. They also need the queue of still-unmarked candidates in the order they submitted. Without these lists the marking pages cannot be built.

The business class already follows one pattern for settings queries. It builds a SELECT on a table, appends " WHERE " plus the caller's condition only when strWhere is non-blank, and runs the result through SqlHelper.Query with a table name and an ORDER BY. The PlanExamJoinTable query just above works this way. Each exam category keeps its own settings table: ExemOptionsSetting for course exams, AbilitiesExamSet, PlanExamSet and AloneExamSet. Nothing here yet returns a plain list of exams per category for a picker, and nothing lists UserExamMark rows by exam for grading.

I'll add one convenience method per category that returns the whole list, plus a filtered method taking strWhere in the same style. That keeps the marking pages consistent with how other pages call this class. Course-exam settings rows carry no name of their own, so that query inner-joins Course and aliases c.Name as ExamName. Every category then exposes ExamID and ExamName alike. One consequence is that a setting whose course row is missing drops out of the list; for a picker I accept that. Another is that both tables have CourseID, so callers passing a condition into the joined query must qualify columns with the s. alias. I'll note that in the summary. The ability and plan tables probably have ExamName directly, which I should confirm. The standalone list reuses GetAloneExemSetDataSet with an empty condition. I still need to check that it exists in this class and treats "" as "no filter". All lists sort by ExamID DESC so the newest exams come first.

For the papers, UserExamMark holds every category, told apart by Type. The other query files use 1 for course, 3 for ability and 4 for standalone, so the caller passes the type together with the exam id. A paper counts as handed in when ExamMark>=0, which probably means an exam in progress carries a negative mark. The full listing takes a yyyy-MM-dd date. It uses (@d='' OR DATE(ExamTime)=@d) so an empty string means all dates within one parameterised statement, with no string building. It sorts by state first so unmarked papers (0) come before marked ones (1), then newest first, with ID as a tiebreak. The second overload returns only unmarked candidates, oldest submission first, as a work queue. It aliases the column Userid, while the first returns UserId. I'll keep these aliases as the marking pages expect to read them and make sure each caller reads the right casing.

The DATE() function and the NOW() call in the homework class's Modify suggest a MySQL backend. That needs to hold, or the date filter will fail.

Tests should pin several things. An empty condition returns every row, newest ExamID first, and a course exam's ExamName equals its course's name. Papers with a negative mark never appear. The date filter keeps only that day's starts, and an empty date keeps all. In the full listing unmarked papers sort ahead of marked ones. The queue excludes state=1 rows and orders by submission time. Rows of another Type with the same ExamID must not leak in.